The e-İrsaliye screens pass an e-transformation module type that no longer fits the shared ModulTipi enum. The call that archives an approved dispatch note to drive uses E_IRSALIYE. That value should express direction (outgoing) so the e-İrsaliye code builds and uploads consistently again.

When a pending dispatch note is approved, and drive saving is enabled with a drive user name and password set, the code calls EDonusumDosyaYukle. It passes the GIB document number, the date, the P_Id, the tax number and ElmeMex.Models.Enum.ModulTipi.E_IRSALIYE. The shared enum now says whether a document is incoming or outgoing, with Gelen and Giden. Which document kind it is goes in Modul instead, and the upload helper already sets Modul to ElmeMex.Models.Enum.Modul.EIrsaliye. So E_IRSALIYE is a stale value, and I replace it with ModulTipi.Giden, because these are documents we send.

I keep the fully qualified name here. The sibling form drops its using of ElmeMex.Models.Enum, and the qualified form avoids clashing with any local Modul or ModulTipi. The same pass touches other callers: the incoming rejection path becomes Gelen, and the helper's Alinan check becomes Gelen. Any leftover old values probably still need a search. A test should check that the outgoing upload goes through the Giden branch and not the incoming PDF download.